When this progress/action window is opened for a set of selected tasks to delete them, move them to a bucket, change assignees, change categories or set progress, nothing happens. The background work only handles a named action or an import of objects. When neither is given, the requested task operation is silently skipped, and the user sees no result. The window should carry out the requested operation on the selected tasks and report progress and results through the same callback as the other paths. Without this, bulk task edits from the UI are broken.

Right now the background routine first resets PlannerManager.ActionThreadCancelled. If actionName is set, it builds an ActionCallBackInfo and runs that action. Otherwise, if objects is non-empty, it calls PlannerManager.ImportTasks. There is no third branch. The task constructors store _taskwrapper together with one of _isDelete, _bucket, _assignees, _categories or _progress, but none of those fields is ever read, so actionResults stays unset for them. That is the whole bug: the operation is never dispatched.

I don't want to add new manager methods. Instead I'll route each operation to the existing PlannerManager.UpdateTaskActions under the named action it already maps to: "Delete_Task", "Update_Bucket", "Update_AssigneTo", "Update_Category" and "Update_Progress". Each task becomes a dictionary keyed by Constants_Headers.PlanIdHeader and TaskIdHeader, so it looks the same as the rows the named-action path works on. The parameter objects are a PlannerBucket with only Id set, a list of User with only Id set, a list of TaskCategory, or the raw _progress. The "AssigneTo" spelling is odd, but it has to match whatever name the manager dispatches on, so I'll check that.

Label numbers start at 1 and category IDs start at 0, so each category Id is the label minus one. The branches are checked in a fixed order: delete, then bucket, then assignees, then categories. Progress is the fallback, so a progress-only constructor has to leave the other fields null. An empty _taskwrapper falls through and does nothing, which keeps it consistent with the empty-objects case. I'll also update the precedence comment. Tests should cover each operation reaching the right action name with the right plan/task pairs, and the label-to-ID shift by one.